The labels form (etiquetas) does nothing: when it opens, the label list doesn't load, no printer is selected, and its filter box and buttons don't respond. It should fill the list on open, refilter as the user types, and let users print, pick a printer and edit labels.

Right now the etiquetas class is empty, so none of the form's controls have handlers. I am wiring them to routines the rest of the project probably already provides. Those are etilist, cargarimpresora, SETPRINTETILIST and llenarimpresoras, plus the modifietiquetas form, and I still need to check that each exists with no parameters. On load I want the main menu to show the current section, fill the list and load the printer. On Activated I set the section again, so switching back between child forms keeps the indicator right. Mainmenu has no seccion method yet, so I'm adding a temporary one that writes the name into TextBox2. It is marked to be dropped once the lead's version is merged, so that other work isn't blocked.

TextBox4.TextChanged calls etilist on every keystroke, so an empty filter has to list everything. Button1 prints, Button2 refills the printer choices, and Button3 opens modifietiquetas. Calling Show on the default instance more than once should just bring the form forward, which is worth checking. A manual test should confirm that the list appears on open, filtering reacts to typing, and the main menu's TextBox2 reads "etiquetas".